When the lobby refuses the "break down all cards" request, the player gets an error popup. That popup shows only a bare value and no explanation. It should show the game's standard localized error message followed by the numeric result code in parentheses, so players and support can tell what went wrong.

Today the default branch of the decompose-all response handler in LobbyCardDecomposeAllPopup first calls OnBackButton. It then builds the popup body from proto_card_decompose_all_res.result.ToString(). That result is a nested message, so the player sees the message object turned into a string, not a readable reason. I want the body to read the localized "error_10001" string from the Lobby_Basic group, then the inner result.result code in parentheses. The title "popup_title_10001" and the one-button kind stay as they are. Reusing the existing language key keeps the wording consistent with other error popups, and a fresh per-code message table is not needed.

The test in DeckJobTests replays J26 with a canned response whose inner result is -2. It clicks Button_Yes on UI_Card_Decompose_All_Popup, waits, and captures the screen. It should pin down that exactly two screens exist and that the second contains the popup with "An error occurred.(-2)". That checks the localized text and the code formatting together.